The previous-day and next-day navigation handlers in the notifications view store the computed date in a one-letter local variable, `d`. The name says nothing about what the value is. Rename it so each handler's intent is clear at a glance, with no change in behaviour.

Both navigation handlers follow the same flow. Each returns early when a guard fails and clears `loadDone`. It then computes `datePiker.Date` shifted by a day: minus one in the first handler, plus one in the second. That value is assigned back to the picker, `ResetFilters` runs, the value is passed to `UpdateSearch`, and `loadDone` is set again. The local is called `d` in both, so a reader has to look at the AddDays argument to tell which direction each handler moves. I'll rename it to `previousDay` in the decrement handler and `nextDay` in the increment handler. I'm keeping a local rather than re-reading `datePiker.Date` for the search call, because the picker may raise its own events when assigned.

Because this is a pure rename, the order of calls, the guard, and the `loadDone` toggling stay exactly as they are. No other code depends on a local name. A test, if any, should check that each handler moves the picker by one day in the correct direction and searches with that same date.